On the relinquish license screen, the tree of parts does not behave correctly. When a node is ticked or unticked, the selection is looked up with the wrong part number field, so it can miss the part the node came from. Which parts are listed is decided by whether the part number carries a count, not by whether the part has a part number at all. Parts nest by the wrong field. Ticked parts also lose their selection when the screen is rotated. Selections need to land on the right part and survive rotation, and the tree needs to list and nest parts by their part number and dependency.

Right now the selection handler looks up a Part in viewModel.PartList by comparing each item's PartNumber against the tree item's OraclePartNumber. Those are different fields, so the lookup can return nothing, and then the handler sets Selected on a null relinquishPart. Both tree-building passes skip any part whose trimmed PartNumber makes QuantityParser.ContainsCount true. The second pass decides nesting from ProductPart, and the parent lookup splits ProductPart on '|' and tries the candidates from left to right. GetNode preselects a node only when checked_flag is exactly "Y". That flag comes from the data, not from what the user ticked, so ticks are lost when the fragment is rebuilt after a rotation.

The fix is to use one field consistently. I match on OraclePartNumber on both sides of the selection lookup. In both passes I exclude only parts whose OraclePartNumber is empty after trimming, and the comment needs updating to say so. The Trim call comes before the emptiness check, so I should confirm the model never hands over a null OraclePartNumber. I take nesting from IsDependentOn in both the child check and the candidate split, and keep the left-to-right, first-match rule. For preselection I read part.Selected. The selection handler already writes that flag into the view model's PartList, so it survives a rotation as long as the view model does. I considered keeping checked_flag and writing "Y" back to it, but that would mix server data with UI state. The duplicate part number behaviour stays as it is: the first match wins, as the existing comment says.

The Part to RelinquishPartsItem map still has to carry the fields the tree item exposes, including OraclePartNumber. Tests should pin down several things. Toggling a node marks the matching Part. Parts with an empty OraclePartNumber are left out of the tree. A part with a '|'-separated IsDependentOn nests under the first candidate found in the tree. A part marked Selected comes back selected when the tree is rebuilt.